In the lobby, the character screen only gets its gauge icons set up. Its buttons (enchant, equip, soul stone, back to info, close) do nothing. Its views do not switch, and its equipment and soul stone lists have no slots. The enchant screen has no material slots, no character list to pick from and no working enchant button. The item detail popup and the soul stone popup have dead buttons. A leftover debug object that dumps the scene tree is also spawned. These screens should work end to end so the enchant and equipment flows can be exercised, and the debug leftover should go.

Right now the lobby setup registers "ui/CharacterInfoManage" through a one-element loop that only calls GaugeIcons. It spawns EnchantMain with no wiring callback, while ManageMain does get WireManage, which fills its grid. So the screens load, but nothing inside them is connected. The character info prefab has no button handlers, and its view groups (charInfoGroup, costumeGroup, equipmentGroup and the rest) are empty, so ShowViewType has nothing to turn on or off. The enchant screen's EnchantCharInfo has no slotDataList_ or slotLockBg arrays, and its character list has no prefab or grid. There is also a "DebugDump" object with a UIButton that walks every root object except itself, PopupUI and LobbyMainNew and prints it through Dump. That was a probe for learning the hierarchy and should not stay.

The fix follows the pattern the file already uses: one callback per prefab or spawned root, built from the existing helpers Part, Child, Grid, OnClick and GaugeIcons. The one-element loop becomes three direct RegisterPrefab calls. One goes to a CharacterInfoManage wirer, one to an EquipmentDetailPopup wirer and one to a SoulStoneDescPopupUI wirer, and EnchantMain gets a wirer of its own. I could fold everything into one generic "wire buttons by name" routine, but each screen has its own mix: view groups, slot arrays, message components. Separate small functions that say what each screen holds read better and match WireManage.

For the character screen, each LobbyCharacterView needs a dataList with one CharacterViewData. setCharacterInfo and CostumeList should share info._characterView. I will wire the five named buttons by the "<method>Button" child convention. Of the buttons, only RunEnchant, RunEquip and OpenSoulStone go into charInfoGroup, because close and back-to-info must stay visible in the other views. soulStoneBtn also opens the soul stone view. The other groups start inactive so only the info view shows at first. The soul stone view gets five sockets, each clicking its own OnClick, plus a stone grid whose prefab needs a UIButton. That view starts hidden. The equipment list's slot prefab clicks through to ClickDetail.

The equipment detail popup has two EquipmentDetail panels, selectedEquip and equipedEquip, each with four buttons. Each button needs a UIButton, its label, and a ClickMessageToParentInt that sends OnClickButton to the panel. I assume m_buttons, m_labelButtons and m_buttonClickMessages are already sized to four, which still needs a look. If they are null or shorter, the assignments will throw. The soul stone popup only needs equip, enchant and sell wired to OnEquip, OnEnchant and OnSell.

For the enchant screen there are five material slots, named "material1".."material5", with matching "lock1".."lock5" backgrounds. GaugeIcons has to run on the slots object as well as on the root. The character list reuses the "MyCharacterSlot" prefab through Grid, and its grid field should point at the UICustomGrid that Grid adds. The panel's "enchantButton" calls OnClickEnchant. Removing DebugDump also removes Dump. I should check that nothing else calls it.

A test should open the character screen and check that only the info view and its buttons are active. It should press RunEnchant and confirm the enchant screen appears with five material slots and a populated character list. Then, from the equipment list, it should open the item detail popup and confirm its buttons reach OnClickButton with the right index. It should do the same for the soul stone popup's three buttons. It should also confirm no "DebugDump" root exists after the lobby loads.